The PolicyAdvancedLoadBalancerApi cmdlets build their API client by naming the bindings constructor's parameters (client, config, httpClientHandler). Those names appear to no longer line up with the bindings, so the cmdlets need to create the client correctly again and keep building.

Every ProcessSingleServer in these cmdlets creates a new PolicyAdvancedLoadBalancerApi from server.GetClient(), server.GetConfigucation() and a null handler. It passes them as named arguments. A named call depends on the parameter names rather than their order, so renaming any one of the three parameters in the bindings breaks every cmdlet. That is probably the trigger here. I could track the new names and keep the named form, but that ties the SDK to names it gains nothing from. Passing the three values by position only depends on the order client, config, handler, and this order is what the old named call already used.

The risk is the bare null in the third position. I need to check that the bindings have no other three-argument overload where that null makes the call ambiguous or picks the wrong constructor. The same one-line change has to go into every cmdlet in this namespace, including the ones not listed here. A test should construct one read cmdlet and one patch cmdlet against a connection and confirm the client receives that server's client and configuration.